Undoing a text edit in the doodle editor does not bring the layer back to how it was. For a dynamic text layer, the old text, colour and texture are lost. For a rasterized text layer, the pixels cleared by the edit stay cleared. Undo should restore the layer exactly as it was before the edit, so users can back out of text changes without losing work.

Right now the execute path changes the layer in place. A rasterized layer is cleared through EditRasterizedTextLayer. A TextLayer gets doc.primaryColor and is then redrawn through EditDynamicTextLayer. Nothing captures the state from before the edit. The undo path looks up the layer by origLayerId and returns its output commands, but it never puts the content back, so the layer keeps the edited result.

I plan to take a snapshot just before each mutation and keep it in a private restoreLayer delegate on the command. The undo path then calls that delegate before it builds its outputs. For the rasterized case I copy the pixels with GetPixels32, and on undo I call SetPixels32 followed by Apply. For the dynamic case I save text, color and texture, and I take the copy before color is overwritten. A closure keeps the two branches apart without adding new fields for each case. The delegate stays null if execute never ran, and undo has to handle that. One thing still needs a look: EditDynamicTextLayer may replace the texture object or draw into the same one, and a saved reference only helps in the first case. Tests should check that undo restores the original pixels, text, colour and texture.